Clicking Next on the match-3 victory screen misbehaves when something is listening for that click. The listener fires even when the player has just passed the last level and the "new levels coming soon" message should take over. The start view also still opens on top of whatever the listener does. The listener should only run when there is a next level, and then it should decide what opens in place of the default start view.

Right now OnClickNext increments currentM3Puzzle and saves. It then raises M3VictoryClickNextEvent unconditionally, before TitleViewHandler.ShowComingSoon() is checked. So past the last level a subscriber still reacts to a "next" that doesn't exist, alongside the coming-soon message. When a next level does exist, the handler also always calls Views.Get<M3StartViewHandler>().Open() after the event, so a subscriber can't replace the default navigation.

I'll move the event after the coming-soon check and make it an either/or. With a subscriber, the event fires and the subscriber opens the start view, or whatever it needs. Without one, the handler opens M3StartViewHandler itself, as before. The save still happens first in every case. Existing subscribers probably need a look so they now open the start view themselves; otherwise it stops appearing. The doc comment should say this too. Tests should pin down three cases: past the last level no event fires; with a listener, only the listener runs; without one, the start view opens.